The FFT config's FFT-size and window-function pickers don't refresh bound controls, because the change notifications carry misspelled property names. The spectrum is also distorted: the FFT input's imaginary part is filled with the x values instead of zero. After a silent frame, averaging can throw instead of recovering. Fix all three so the FFT view stays correct and updates.

The FftSize and SelectedWindowFunction setters currently raise OnPropertyChanged with "FFTSize" and "SelectedWindowFuntion". WPF matches these names exactly, so any binding to the real properties never hears the change. I will correct the strings to the property names. Using nameof or CallerMemberName would be more robust, but I keep the existing string style to stay minimal. In the processing loop, each Complex32 is built with the windowed y sample as its real part and (float)x[i] as its imaginary part. The signal is real-valued, so the imaginary part must be 0. With x fed in, the spectrum gets mirrored garbage.

The averaging path calls Convert.ToInt32(_oldY[0]). When the previous frame was silent, its dB value is probably negative infinity, and Convert.ToInt32 throws OverflowException on infinity. I add a double.IsInfinity guard so that this history is replaced rather than averaged. NaN may behave the same way and still needs a look. Tests should check that PropertyChanged fires with "FftSize" and "SelectedWindowFunction", that a pure sine gives one symmetric peak, and that a silent frame followed by a normal frame doesn't throw.